The Set Component Attribute node misbehaves when it is given several Tekla components at once. Each component should get its own attribute set (tpl1, phase, and so on) instead of the node complaining that there are more attribute sets than inputs. Also, position_type and detail_type values set through the node should actually reach the model and show up when the component is deconstructed, for connections and for details.

The Tekla Component input is registered through RegisterModelObjectInputParam without an access mode, unlike the AttributeFile text input next to it, which is a list. My guess is that Grasshopper then runs the solve once per component, each run pairing a single component with the whole list of attribute sets. That would explain the "more sets of input attributes" warning, and it would mean the nth component never gets matched with the nth set. Registering the input with GH_ParamAccess.list lets the solve receive all components together and pair them by index. The solve body probably needs checking to make sure it reads a list and matches it against the attribute lists.

The second problem is in ApplyDetailTypeAndDirection and ApplyPositionTypeAndDirection. They assign DetailType or PositionType first and call Select() afterwards. Select() reloads the object from the model, so it most likely throws away the value just assigned. On the early-return path, where the user supplied autodirection, Select() is not called at all. Calling Select() at the very top of both methods fixes both issues: every assignment happens on top of fresh model state and nothing is overwritten afterwards. A test should chain two components (an end plate and a base plate), give each its own attributes (phase, position_type, detail_type), and check that each shows up on the right component. It should also check that the warning is gone and that phase stays null on the component that was not given one.